When a form's documents are listed, any document whose creator belongs to more than one project shows up several times: once for each project the creator is in, each time with a different organisation. This covers both documents attached to the form and those attached to its answers. Each document should appear exactly once. Its "created by" organisation should be the one the creator has in the project the device is set up for. Duplicate entries clutter the list and give conflicting organisation information for the same file.

In GetDocuments, the base query joins the document to its user and person, then to tbl_PRJ_ProjectPerson by PersonID alone, then to the organisation by ProjectOrganisationTreeID. The form branch, which is UNIONed on for documents attached to non-deleted answers, joins the same way. A person with project person rows in two projects therefore produces two rows per document. The CreatedByOrganisation values differ, so UNION's removal of duplicate rows cannot merge them. The comment above the base query even describes this as current behaviour.

The fix is to decide which project person row counts. The device belongs to one project, recorded in tbl_DVC_Device.ProjectID. The organisation that matters on this device is the creator's organisation in that project. I considered a DISTINCT or GROUP BY over the document columns with some aggregate of the organisation name. That would pick an arbitrary organisation and hide the real question, so I won't do it. Instead I'll add a condition to the ProjectPerson join in both branches: PP.ProjectID equals the device's ProjectID, taken from a subquery on tbl_DVC_Device. It has to stay part of the outer join's ON clause rather than a WHERE filter, so that a document whose creator has no row in the device's project is still listed, with a null organisation. I'll also rewrite the comment to say which organisation is chosen.

On edge cases: if tbl_DVC_Device is empty, the subquery yields NULL and the comparison fails. The organisation then comes back null, but the document is still listed once. The subquery assumes a single device row, which is probably always true on a device database. A creator with no user or person row behaves as before. I have not checked whether other queries join ProjectPerson by person alone in the same way. That probably deserves a look, but it is outside this change.

The test sets up the following. Device 7 is in project 3. User 2 maps to person P1, who has project person rows in project 3 (tree 30, organisation Acme) and project 4 (tree 40, organisation Acme Rail). There is a form template with one question, and a non-deleted answer '7.20' on form 'F7.9'. It inserts one document attached to the form and one attached to the answer, both by user 2, then calls GetDocuments for the form. It should assert exactly two entries, "permit.pdf Ann Lee Acme" and "tag.jpg Ann Lee Acme". That covers both branches of the query, checks there are no duplicates, and checks that the device-project organisation wins over Acme Rail.